The chart settings collections each use their own names for the same internal steps. Adding an item the serializer created, inserting, removing, clearing and the "all values are default" check are spelled differently from one class to the next. One name, CheckValidType, even hides that it adds the item. I want every chart collection and settings object to follow one shared, consistently named scheme. Behaviour should not change, and the classes should become easier to maintain and extend.

Today the ChartLabel collection overrides CheckValidType. Despite its name, it casts the item to ChartLabel, which throws InvalidCastException for anything else, and then adds it. It also overrides OnItemAdd to name the label after the base insert, and OnInsertComplete to reject a label already owned by another collection with an ArgumentException built from ChartFieldExceptionItemNotBelong. The back-reference is set only after the base insert. OnRemoveComplete and OnClearComplete reset LabelsCollection to null. Sibling collections express the same "add untyped item" hook as AddObject, AddCore or AddItem, and the styles call their default check HasDefaultValues. That is why I'm moving them all onto one generic base with a single vocabulary. A typed insert path checks and then delegates to the plain insert, and remove and clear hooks sit alongside them.

For this class I only rename the overrides to the base hooks and keep each body and its ordering as it is. The ownership check must still run before the base insert, and SetLabelName must still follow the checked insert. Every other collection and style needs the matching renames, or its overrides won't compile. Tests should pin four things: adding a non-label throws; inserting an already owned label throws and leaves it in its first collection; removal nulls the link; and after Clear each former label's LabelsCollection is null. The last one needs a look at when the base empties its list relative to the loop.